Three concurrency problems in the main view model make the print agent behave unreliably. A progress flush requested while another is running returns at once, so a caller cannot count on ids it banked having been sent or stored by the time its call finishes. A quick stop and restart of automatic polling can leave a poll loop bound to the wrong cancellation token. When opening the printer times out, the next print can start a second open while the first is still running. Each of these needs to behave predictably so progress is not lost and printer access stays one-at-a-time.

FlushProgress currently guards itself with a _flushingProgress flag under _progressLock. A second caller that finds the flag set simply returns, trusting the running loop to pick up whatever it banked. If the running loop has already made its last check, those ids wait for some future flush. A caller that probably flushes before stopping or shutting down gets back a completed task with nothing guaranteed. I'll replace the flag with a SemaphoreSlim(1, 1) and await it, so a late caller waits for the active flush and then runs the loop itself over what is left. A lock cannot be held across awaits, and waiting is what gives callers a guarantee. The _api null check moves ahead of the wait, and the finally releases the semaphore. _progressLock stays for the buffer itself.

When polling starts, the lambda passed to Task.Run reads _pollCts.Token only when it actually runs. If StopPolling cancels and a restart swaps in a new source before that happens, the old loop picks up the new token. Two loops may then share one token, or a loop may be left that the next stop does not cancel. Reading the token into a local before Task.Run fixes the token at the moment this run starts, which is what the existing comment already claims.

In OpenPrinterGated, a 15-second timeout returns false, but the finally still releases _printGate while the open keeps running in the background. Another caller can then start a second open at the same time. A cancellation token would not help, since the blocking open inside Task.Run probably cannot be interrupted. Instead, on timeout I set a timedOut flag, attach a continuation that releases the gate when the task really ends, whether it succeeds or faults, and have the finally skip the release in that case. The catch is that if the open never returns, the gate stays held and later print attempts wait. That is better than overlapping opens, but it is worth noting.

Tests should cover three things. Two concurrent FlushProgress calls must both return only after every id banked before either call has been handled. A fast start, stop and start must leave exactly one live loop, and stopping must cancel it. An open that times out must keep the next OpenPrinterGated waiting until the original task completes.